When a merge joins nothing, for example two regions that aren't neighbours, a region whose colour the user changed loses that colour. It should keep the colour it had before the merge, and undo should still behave normally.

The merge path builds newGroupsIds by calling AssignToGroups and then applies a Record holding oldGroupsIds and newGroupsIds. When nothing actually joins, each new group stands for exactly one old group. The new Group objects probably get their groupValue0..2 filled from the pixel data rather than from the old group. That drops any colour set through SetColor, so a merge that joined nothing quietly resets the colour.

I'll detect the case by comparing counts. If newGroupsIds.Count equals oldGroupsIds.Count, I copy groupValue0, groupValue1 and groupValue2 from each old group to the new group at the same index, before Apply runs. This assumes the two lists line up by index, and that ordering from AssignToGroups still needs a check. Real joins keep the values they compute now.

For the test, I recolour the disc yellow, merge it with the non-adjacent square, and assert the disc still reads yellow by ARGB. Then I undo twice.